Removing a photo from a web album currently deletes the photo itself. If the same photo has also been added to another album, it vanishes from that one too, and it can no longer be downloaded. Removing a photo from an album should only take it out of that album: the album's list and photo count should drop it, while every other album that holds it keeps it and the photo stays downloadable. Deleting a photo outright, as the main window's Delete command does for a web photo, should still remove it everywhere.

The storage test that renames and deletes an album's photos calls album.RemovePhotos with the photo's id and then expects downloading that photo to throw a SoapException. So today RemovePhotos on Album really deletes the photo on the server instead of just unlinking it from the album. That is fine when a photo lives in one album, but a photo can be put into a second album with AddPhotos, and then removing it from the first one destroys it in the second. I want RemovePhotos to take away only the album's link to the photo. Real deletion should stay with PhotoAgent.DeletePhotos, which is probably what MainForm's Delete command uses for web photos, rather than adding a "delete too" flag to RemovePhotos.

The existing test still has to prove that deletion works: the shrinking album list, the album's PhotoCount of 1 and the failing download. So I will make it delete the photo through a PhotoAgent in a using block, as the Delete command does, and keep its assertions. The fix itself belongs in Album.RemovePhotos and whatever it calls on the server side, which still needs a look to find where the delete happens.

The new test should share an album "Beach" with sea.jpg and sand.jpg, create a second album "Best" with Album.Create, and add the same photos to it with AddPhotos. Then it removes sea from Beach. It should check four things: a fresh Album built from Beach's row lists only sand.jpg, beach.PhotoCount is 1, Best still lists sea.jpg and sand.jpg in that order, and downloading sea returns a file that exists. Reading each album through a new Album built from its row makes the test check the stored state, not an in-memory list.